The picture view subscribes to the system-wide display-settings-changed event once in its constructor and never unsubscribes. That static event keeps every view ever created alive, and views that are no longer on screen keep reacting to display changes. Pinch, pan and rotate gestures on the image also behave erratically: moves jitter and drift once the image has been transformed. The view should react to display changes only while it is shown, and gestures should track the finger smoothly.

Right now the constructor hooks Microsoft.Win32.SystemEvents.DisplaySettingsChanged and never removes the handler. That event is static, so it holds a reference to every PictureView and keeps it from being collected. Unloaded views still get the callback and reset their own image transform to identity. I want the subscription tied to the view's time on screen. I'll subscribe in PictureView_Loaded and unsubscribe in a new Unloaded handler, wired in the constructor. Loaded can fire more than once, for example when the view is re-parented or a tab comes back. So in Loaded I remove the handler first and then add it, which stops a double subscription. I keep that code outside the existing isLoad guard, because the guard only covers one-time setup and the event has to be re-hooked on every load. A test should load, unload and reload the view, then check that the handler runs exactly once per display change while loaded and not at all after unload.

The gesture problem comes from img_ManipulationStarting setting e.ManipulationContainer to img. Deltas are then reported in the image's own coordinate space. The manipulation handler changes the image's render transform, so the reference frame moves under the gesture and feeds back on itself. Using scrollViewer as the container gives a frame the render transform does not move. I still need to check that PictureProcessing reads the manipulation origin in a way that fits scrollViewer coordinates. A manual check should confirm that pinching a zoomed, rotated image stays anchored under the fingers.